Deleting all fixtures and finding a fixture presenter by identifier do not reliably work. Both read the presenter list through an unclear reference named `fy` rather than the view model's fixture presenter cache. They should read that cache so they act on the presenters that actually exist.

Three places in `FixturesViewModel` read presenters through `fy?.Presenters.Values`. The first is the fallback that looks up a presenter by `fixtureIdentifier` when none were passed. The second is the `hasPresenters` check in `OnDeleteAllFixturesRequested`. The third is the re-read of the presenter list after the confirmation dialog. `fy` is an unclear name, and it is probably not the cache the rest of the class keeps in `_fixturePresenterCache`. If it is null or stale, delete-all returns early and the identifier fallback finds nothing. I still need to check where `fy` is declared and whether anything else uses it, and remove it if nothing does.

The smallest correct fix is to point all three reads at `_fixturePresenterCache` and keep the null-conditional handling. With a null cache, `hasPresenters` stays false and delete-all still returns early. The list is still read again after the dialog, so a cache that changes while the dialog is open is respected. Tests should check three things. Delete-all with a populated cache removes every presenter. Delete-all with an empty or null cache does nothing. The identifier fallback returns the matching presenter from the cache.